Every indicator that copies the Tenkan, Kijun and Senkou series has to cast the result of `Clone()` back to `FormulaData`, some with a hard cast and some with `as`. Copying a series should yield a `FormulaData` directly, so these formulas read cleanly and cannot silently get a null copy.

Each formula copies `tenkan`, `kijun`, `senkouA` and `senkouB` with `Clone()` before naming the copies SMA2 to SMA5. This keeps the plotted lines' own names untouched. Right now each call is wrapped in `(FormulaData)` or followed by `as FormulaData`. That tells me `Clone()` is probably declared to return something looser than `FormulaData`, likely `object`. The `as` form is the worse of the two: if the conversion ever failed, the copy would be null and the next `.Name` assignment would throw a NullReferenceException instead of an InvalidCastException at the cast. Once `Clone()` gives back a `FormulaData`, both kinds of cast are redundant, and I drop them rather than keep them as noise.

The `Clone` declaration itself still needs a look to confirm its return type. Any interface it satisfies, such as `ICloneable`, has to keep working for other callers. Every indicator that does this rename pattern needs the same edit, including the ones that use `var`, where the inferred type stays `FormulaData`. A test should check two things: that `Clone()` returns a `FormulaData` with the same values, and that setting the copy's `Name` leaves the source series' `Name` unchanged.